Certificate renewal still builds requests with old algorithms. Each renewal makes a 1024-bit RSA key pair, signs the PKCS#10 request with SHA1withRSA, and wraps it in a CMS SignedData whose signer uses a SHA-1 digest. Renewed credentials should instead use a 2048-bit RSA key, and both signatures should use SHA-256, so that renewal requests meet current algorithm expectations.

Renewal currently does three things with old algorithms. The key pair generator gets a KeyGenerationParameters with a 1024-bit modulus. The Pkcs10CertificationRequest is created with "SHA1withRSA". The CmsSignedDataGenerator adds its signer with CmsSignedDataGenerator.DigestSha1. These are three independent hard-coded values, so each one needs its own edit. The comment beside the key size quotes the number, so it has to change too or it will be wrong. I am keeping these as fixed values rather than making them configurable. Every request should move to the stronger settings, and a setting would only let the old ones back in.

The CMS signer uses the existing principal key, not the new pair. So the SHA-256 digest there applies to the signature made with the current credential. Credentials already in the store probably keep whatever size they have; only newly renewed ones get 2048 bits. Generating a 2048-bit key is slower, which matters for any test that waits on a renewal file. The renewal test should open the written request file, decode the base64 CMS from the cmsB64 element, and check three things. The single signer's DigestAlgOid should be DigestSha256. The embedded PKCS#10 signature algorithm should be Sha256WithRsaEncryption. The request's RSA public key should have a 2048-bit modulus.